Automatic production of composite goods (sets) no longer fits the current goods model. Goods are now handled as Good_v3, whose type is stored as a plain integer, but the production code still expects Good_v2 and compares the type straight against the EGoodType enum. It even casts recipe items back to Good_v2 when it meets a nested set. This stops the code from building against the new model. Production posting for sets, nested sets included, should work with the current goods classes again.

Right now the first AddRowProduction takes a Good_v2 and returns early unless current.TypeID equals EGoodType.GoodsSets. While it walks the recipe, it checks each item the same way. When it finds a nested set, it casts the item to Good_v2 and calls itself with isNested set to true. The second overload also compares op.TypeID with the enum directly. In the new model TypeID is an int. Good_v3 is what callers and recipe items probably carry now. So both the comparisons and the cast are wrong for the current types.

I can see two ways to fix it. I could build a Good_v2 from each Good_v3 before calling in, or I could change the parameter to Good_v3. An adapter would keep the old type alive only for this path, so I'd rather change the parameter to Good_v3. If recipe items are already Good_v3, the recursive call can pass the item straight through with no cast. For the type checks I'll cast the enum to int, as in (int)EGoodType.GoodsSets. That matches how the other updated code compares TypeID. It also keeps working when a stored value isn't a defined enum member, which casting TypeID to the enum would handle less cleanly. I'll drop the Infrastructure using if nothing in the file still needs it, but that needs a check.

Every caller of the first overload has to pass a Good_v3 now, so those call sites still need a look. Tests should cover four things. A set whose recipe holds another set should post rows for the inner components through the recursive call. A non-set good should return without posting anything. The second overload should return early when op.TypeID is not a set. It should also return early when CurrentSettings_v2.AutoProduction is off.